The geometry helpers in KUIType use meaningless local names such as num, num1, num2 and num3 for values that each have a clear geometric meaning. These include the cross product of two direction vectors, the parametric positions along each segment, the triangle area used for collinearity, the per-axis betweenness products, and the signed area sum for winding order. Some comments even have to explain what num2 and num3 are. I want these locals renamed so each function reads on its own. This should be a pure readability change with no behaviour change.

Right now IntersectLineSegment, IntersectLineSegment1, IsParallel, MulutipyX, IsOnline and PointsClockwise all compute their key quantities into locals named num, num1, num2 or num3. In the segment tests, num is the 2D cross product of the two direction vectors. After the parallel check, num2 and num3 are the parameters of the crossing point along each segment. The comment has to say this outright because the names don't. In IsOnline, num is the absolute value from Mulutiply(p1, p2, pos), which is effectively a triangle area. num1 and num2 are products that are at most zero only when pos lies between p1 and p2 on the x and y axis respectively. In PointsClockwise, num accumulates a signed area sum.

The problem is only readability. The same name means different things in neighbouring functions, and "num2" means a segment parameter in one place and a y-axis test in another. That makes the code easy to misread, especially around the maxUnit zeroing, which is already surprising. I'll rename per meaning. cross is the cross product in IntersectLineSegment, IntersectLineSegment1, IsParallel and MulutipyX. t and u are the two segment parameters, which is the usual notation for parametric intersection. area, xSide and ySide go in IsOnline, and areaSum goes in PointsClockwise. The existing comments then get updated to use the new names. They should keep saying the same things: the maxUnit cutoff example in MulutipyX, the [0,1] inclusive-endpoint note, the 0.1 check note, and the square example in PointsClockwise.

I could also rename the odd method names MulutipyX and Mulutiply, or fix behaviour such as the 1000 threshold making small perpendicular segments count as parallel. But those are separate concerns. Renaming a method touches callers in other files, and changing the threshold changes results. Local renames are the smallest change that fixes the readability problem with zero risk of behaviour change. So I keep the method names, signatures, the maxUnit field and all arithmetic exactly as they are.

There are few edge cases for a rename, but I need to make sure every occurrence in each function is caught. In IsOnline the zeroing blocks both read and assign each variable, and the final return reads all three. In MulutipyX the value is reassigned and then returned. A missed occurrence would either fail to compile or, if the old name still exists in scope, silently use the wrong value. That can't happen here because the old locals disappear entirely. The strict comparisons also have to stay untouched. That means t < 0 || t > 1 || u < 0 || u > 1, cross == 0, area < 0.1f, xSide <= 0 && ySide <= 0, and areaSum > 0.

Nothing outside this file should need to change, since only locals are renamed and all public signatures stay identical. I'd still do a quick search to confirm nothing reflects on local names, though that would be unusual.

Existing tests, if any, should pass unchanged. It's worth pinning down the documented behaviour so a future cleanup doesn't change it silently. First, segments with directions (10,0) and (0,10) give a cross product of 100, below maxUnit, so IntersectLineSegment returns false while IntersectLineSegment1 returns true for the same crossing geometry. Second, touching endpoints count as intersecting in IntersectLineSegment1. Third, the counter-clockwise unit square gives PointsClockwise false. Fourth, IsOnline accepts a point between the endpoints of a sufficiently large segment and rejects one beyond them.